The UI tests for order history, favourite addresses and the checkout address picker drive the page models directly. They set the selected item in code and fire commands that no button on screen may be bound to. That is how they miss real gaps: order history has no delete or refresh button, and the favourites list does not render its rows. The tests should act as a user does. They should tap a visible row, press the visible button, and use the back arrow. Then a screen that cannot actually do the job fails its test.

Today the history test assigns `history.OrderSelected` from `history.Orders` and passes `DeleteOrderCommand`, `DownLoadCommand` and `TrackingCommand` straight to `AppStart.Tap`. The favourites test does the same with `AddressSelected` and `EditCommand`, `SyncCommand` and `DeleteCommand`. Those paths never touch the rendered `ListView` or any `Button`. A command with no button, or a list whose template shows nothing, still passes. The address picker test only ever picks an address, so the way back without a choice is never exercised.

I want three small helpers in the test class. The first reads each row's text: it joins the `Label` texts of every templated `ViewCell` with spaces. The second taps the first row whose text contains a given string, using `NotifyRowTapped`. The third finds the single visible `Button` on the current page whose `Command` is the command under test and sends it a click. I could find buttons by their text, but the labels go through `Translate`, so matching the command binding is more robust. The visibility filter probably matters where phone and tablet layouts both exist. The tap and click run on `Task.Run(...).Wait()`, like the existing address-selection tap. Probably that keeps a handler that awaits a dialog from blocking the test, which then answers the dialog.

Driving the UI forces changes elsewhere. The history page needs buttons bound to `DeleteOrderCommand` and `DownLoadCommand`. A row tap marks an order with `IsSelected` rather than setting `OrderSelected`, so the command has to derive `OrderSelected` from `Orders` first. The favourites page's `AddressLineList` and its tablet twin need an item template so the rows carry labels. `ListAddressPageModel` needs a `BackCommand` that pops without a result. A `RefreshCommand` is also being wired in `EditOrderPageModel`; that one still needs a look to see how it ties in.

The expectations get sharper too. After the download, the test waits until `history.status == 0` and the list shows two orders. Then it checks the order numbers and that the server holds two `orderHeaders` rows. Tracking an order the server has not processed now has to show `ErrorTrackingNotShow`. Opening the tracking page model alone is no longer enough. The history and favourites flows end with an empty `PopupNavigation` stack, so no dialog is left behind.

On the favourites screen, the first check is the rendered row text, not `quantityItem`. After the delete, the single remaining row must start with "Oficina 2". For the address picker, the test taps the gesture recognizer on the lone `ButtonImageControl`. It waits for checkout to be the binding context again, then reopens the picker and continues as before.

Matching rows by substring has edge cases. "Oficina " would also match "Oficina 2", but that name only exists after the sync and edit steps that use it. The delete step targets "Casa ". Likewise "Orden : " plus a number could match a longer number with the same prefix. The test's two numbers should be checked for that. If no row matches, `FindIndex` gives -1 and the tap goes nowhere. The following assertion would then fail, so the failure is at least noticed. The tests should pin down that each command is reachable from a visible button and that each row shows its text. They should also cover the server state after each action, the tracking error for an unprocessed order, and a clean popup stack.